Exception reporting in the parser controls goes through a singleton called `BellaNex`. From that name nobody can tell what it does. The error-collecting class is getting a descriptive name across the code base, and every call site needs to use it so the project still builds and errors keep being recorded the same way.

In this file, three catch blocks hand the caught exception to `SingletonProvider<BellaNex>.Instance.Add` with `DalnoNor.MessageStatus.Exception`. One of them then returns `et`, and the other two just end. The name `BellaNex` says nothing about the job, which is gathering exceptions and messages for later reporting. The collector type is being renamed to `ErrorCollector`, so each of these references has to follow. I'm keeping the arguments exactly as they are: the same exception object and the same `MessageStatus.Exception`, with no extra parameter added. Only the type argument changes. Making the whole thing a pure rename keeps the behavior identical.

The rename reaches much further than this file. Other parser controls, the record-set code, the sync handler, and the views also call the collector. Some use the fully qualified `BraneRa.` form, and some pass statuses such as `Warn`, `Error` or `Fehler`. Every one of these has to move together. I still need to check the class declaration itself, and look for any reflection or string-based lookups. A build that finds no `BellaNex` references left, plus a test that an exception added through `ErrorCollector` is recorded with its status, would confirm the rename.